The wheel script that draws the four-slot result strip uses confusing names. The variable holding the chosen slot index is called `mask`, though nothing is masked. The upper bound is spelled `endendex`. Anyone reading how the winning number is placed, and how its neighbours are filled before and after it, has to work out what these mean first. I'd like the names to say what they hold: the slot the winner lands in and the end index of the strip. The comments should use the same words. How the strip is drawn must not change at all.

Right now, when `winnumber` is non-zero, the script finds the object tagged with that number and reads the Text on its first child. If the text is "Black", it randomly picks slot 0 or 2. Otherwise it picks slot 1 or 3. That choice is stored in `mask`. For each matching entry in `number`, it hides every ball, then writes the winner into `numbertext[mask]` and activates `ball[mask]`. It computes `increment = endendex - mask` and `decrement = mask - startindex`. It then fills slots above the winner from `mask + 1` upward, wrapping forward through `number`. Slots below are filled from `mask - 1` down to 0, stepping backward with `b`. The value is only ever used to index the strip or to compute the counts and loop bounds around that index, so "slot" is the accurate word. `endendex` is just a misspelling of an end index, set to 3.

I'm keeping this to a pure rename: `mask` becomes `slot` and `endendex` becomes `endIndex`. The code suggests other tidy-ups, such as deriving the slot arithmetically from the random draw, or dropping the unused `decrement`. I'm leaving those alone so the change carries no risk to behaviour. The comments need the same treatment. The one explaining that slots after the winner count up to 3 says "with mask 1, one slot is filled before and two after". It should say slot instead, or it will point at a name that no longer exists.

Every use of the old names has to move together. That covers the declaration, the four assignments, the two array indexings, the increment and decrement lines, and both loop bounds. Otherwise the script won't compile. `startindex`, `increment`, `decrement`, `a` and `b` keep their names. A check should pin down that behaviour is unchanged. For a Black and a non-Black winner, the winner should appear at an allowed slot with only that ball active. The neighbouring texts above and below it, including the wrap-around at both ends of `number`, should match what the current code produces.